Entry fields with the Integer mask filter reject values such as "62.0", which a page supplies for whole numbers. A whole number is valid input, so any value whose fraction is zero should pass. Values with a real fraction should still fail.

Right now the Integer case of the mask filter check trims the value and calls long.TryParse with NumberStyles.Integer and the invariant culture. That rejects any decimal point, so "62.0" fails even though it is a whole number. The FilterDigitPoint case already swaps ',' for '.' and parses with the invariant culture. I'll follow that pattern: parse as decimal with NumberStyles.Integer plus AllowDecimalPoint, then accept only when the value equals decimal.Truncate of itself. I'm choosing decimal over double because it is exact, so a value like "62.0000001" isn't rounded into looking whole. It also still keeps exponent notation out.

There are edge cases. "62,0" should now pass because of the comma swap. "-5.0" should pass because the leading sign is allowed. "62.5" and an empty string should fail. One side effect is that integers too large for long now pass if they fit in decimal. That's probably acceptable, but I need to check whether callers later convert the value to long. Tests should cover "62", "62.0", "62,0", "62.5", "-3.00", and whitespace-only input.